The typed advance-entry dataset is awkward to rely on. Its `AdvEntry_Dtl` property is a plain settable property. Callers can point it at a table that is not the one the dataset actually holds, so the two can drift apart. The dataset reports the generic name "NewDataSet" instead of its own. The table only gets its name after it is built, and it cannot be created under any other name.

I want the dataset to identify itself by its own name. `AdvEntry_Dtl` should always give back the table the dataset really contains. The table should carry its name from construction, and it should be possible to create it with a different name when needed. The same tidy-up should apply across the other typed datasets so they all behave the same way.

Right now `dsAdvEntry` builds a `dtAdvEntry`, stores it in an auto-property, sets its `TableName` to "AdvEntry_Dtl" afterwards, and adds it to `Tables`. Because the property has a public setter, nothing keeps it tied to the collection. Someone can assign a different table, or the collection can change underneath it, and `AdvEntry_Dtl` goes stale. The `DataSetName` of "NewDataSet" is a generic default that says nothing about which dataset this is.

My plan is to make `AdvEntry_Dtl` a read-only accessor that looks up "AdvEntry_Dtl" in `Tables` and casts it to `dtAdvEntry`. The collection becomes the single source of truth. I'm choosing this over keeping a backing field and guarding its setter, because that would still be two references to keep in step.

For naming, the table gets a constructor that takes a name and passes it to the base class. The parameterless constructor chains to it with "AdvEntry_Dtl". That means `BrironexDataTable<T>` needs a constructor accepting a table name; I still need to check that it exists or add it. The dataset will name itself "dsAdvEntry". While I'm here, I'll drop the `DebuggerNonUserCode` attributes, use C# keyword types with `System` imported, and remove the redundant `this.` on `Get`/`Set`. None of that changes behaviour.

There are a few edge cases and knock-on changes. If a caller removes the table, the accessor returns null. If a different kind of table is stored under that name, the cast throws. Both seem preferable to silently returning a detached table. Removing the setter will break any code that assigns to `AdvEntry_Dtl`, so I need to search for such assignments. Changing `DataSetName` probably changes the root element when the dataset is written to or read from XML, so any stored XML or report definitions that expect "NewDataSet" need a look. The same pattern has to be applied to the other typed datasets, such as the employee, guest user and salary structure ones, so that they stay consistent.

A test should check several things. A new `dsAdvEntry` should have `DataSetName` "dsAdvEntry" and exactly one table named "AdvEntry_Dtl" of type `dtAdvEntry`. `AdvEntry_Dtl` should be the same instance as that table. The columns PKID, FKEmpID, Employee, AdvDt, AdvAmount and FKUserID should have the types long, long, string, DateTime, decimal and long. Finally, `new dtAdvEntry("Other")` should have the `TableName` "Other".